The host only builds the boot scene and the slot scenes. "Lobby" is registered but builds nothing, and the screens the lobby leads to (free credits and the leaderboard) have no builder at all, so the game stops at an empty lobby. The boot scene also never creates the ad system, which should live across scenes and take its Fyber app id from the host's data settings rather than from code. Many controllers handle buttons only through public OnXButtonClick methods, with no button field, and those buttons are never created, so they cannot be pressed.

Today `Register` maps the boot scene to `BuildLoading` and "Lobby" to an empty lambda, then hands off to `SlotScenes.Register`. `BuildLoading` creates only the main camera and the `CLoading` controller. Button wiring works from fields only. For every public `Button` field on the owner, it looks up a row in buttons.txt by field name and takes `row[1]` as the method name, falling back to "On" + field name + "Click". It wires the button only if both the button and that one method exist.

The lobby builders themselves go in their own registration class. In this file the work is to call it from `Register` and to give it the shared pieces it needs. The biggest of these is a way to create buttons that no field names. Controllers such as the debug panel and the lobby screens have public `OnSomethingButtonClick` methods but nothing to hold the button, so field-driven wiring never reaches them. I'll add a helper that collects every public instance method starting with "On" and ending in "ButtonClick", derives the child's name by cutting "On" and "Click" (so "XButton"), and adds extra buttons from three-column buttons.txt rows of the form owner, button, method. For each entry whose name is not a field and whose method exists, it creates a child with an `Image` and a `Button` and wires the method. I prefer this to adding many fields to the controllers, because the controllers' code stays as it is and buttons.txt can still cover names that break the pattern.

Because buttons.txt will now hold both two- and three-column rows, the field lookup must only consider rows of length 2. Otherwise a three-column row whose owner name happens to equal a field name would be read as a method mapping. I'm also changing the fallback. If a row names a method that does not exist, the field should still fall back to "On" + name + "Click" instead of staying unwired. Pulling method lookup and listener attachment into two small helpers lets both paths share them, and the null checks stay in one place.

For the ads, the boot scene creates a "ZalsaNia.Ads" object and sets `AndroidFyberAppId` from a settings lookup over the host's settings.txt, read through `SlotScenes.Data`. The lookup uses `First`, so a missing key throws instead of quietly passing an empty id. I want that to fail loudly at boot. Whether the ads component keeps itself alive across scene loads is the component's business, and it probably does, but I still need to check that.

Edge cases: a method-derived name and a three-column row could name the same button. Both would pass the filter and create two children, so I should keep buttons.txt free of such overlaps. The `Substring` arithmetic assumes the "On" prefix and "ButtonClick" suffix, which the `Where` filter guarantees. Methods with parameters are skipped, since the lookup asks for `Type.EmptyTypes`.

Tests should pin several things. The boot scene should hold the ads object with the id from settings. A field whose buttons.txt method is missing should fall back to its default handler. Three-column rows should never affect field wiring. A method-only `OnXButtonClick` should produce a clickable "XButton" child that calls it. No extra child should appear when a field with that name exists.